The banana bomb's explosions, both the giant blast and the small banana pops, look up enemies through a separate enemy utility class. That couples these power scripts to an enemy helper that is being moved away from across the combat code. Each explosion should get its enemy mask from the shared game and layer constants instead, with the same targets hit as today.

Right now the giant explosion in BananaBomb calls Physics.OverlapSphere at transform.position, with m_ExplosionRadius, and passes EnemyUtil.ENEMY_LAYER_MASK as the mask. SmallBanana does the same. The rest of the combat code is moving to LayerConstants and GameConstants: the bosses now set layers with SetLayerOnChildren, StarfallMeteor tests against LayerConstants.ENEMY and KNIGHT, and ShipWreckerPower uses LayerMaskConstants. These two scripts are among the last users of EnemyUtil's mask. I'll give each class a private ENEMY_LAYER_MASK constant that reads GameConstants.ENEMY_LAYER_MASK, so the OverlapSphere call reads locally and the two banana classes stay parallel. I'll also add a WALKABLE_LAYER built from LayerConstants.GROUND, because the same pattern will probably be wanted for ground checks.

The main risk is that GameConstants.ENEMY_LAYER_MASK may not hold the same bits as the old EnemyUtil value. I still need to compare them, including whether the mask covers CROWD_CONTROLLED_CHARACTER. Bosses swap to that layer when invulnerable, and an explosion should keep skipping them then. A test should place enemies on the enemy layer and on the crowd-controlled layer inside the radius, then check that the giant and small explosions hit exactly the same set as before.